Dragging a maximized window by its title area misplaces the restored window on multi-monitor setups. It is positioned as if there were only the primary screen and pinned to the top of the desktop. The window should restore under the cursor on whichever monitor is being used.

When the window is maximized, MouseLeftButtonDown currently takes the mouse position in screen coordinates and divides its X by SystemParameters.PrimaryScreenWidth to get a ratio. It then sets the window to Normal, sets Left to mouse.X minus the RestoreBounds width times that ratio, and forces Top to 0. This only works on the primary monitor. On a secondary screen, mouse.X goes past the primary width, so the ratio leaves 0..1 and the window lands off to one side. Top = 0 also ignores the Y origin of any monitor that is not aligned with the primary.

Placement has to depend on the monitor under the cursor. Rather than adding per-monitor bounds math inside this view-model service, I will hand it to the IScreen service resolved through IocContainer, calling MultiDragMoveWhenMaximized with the window and the screen-space mouse point. The restore to Normal still happens first, and DragMove still follows. I still need to check what IScreen uses for monitor bounds and DPI. A test should cover a maximized window on a secondary or negatively offset monitor: after restoring, the window should stay on that monitor, under the cursor.